The grid and touch-handling scripts have dead locals that clutter them and trigger compiler warnings. CustomGrid computes LX and LY in its cell-building loops and a child count after clearing the background grid, and none of these are ever read. ScpTouchMng looks up a redundant CustomGrid component plus unused half-size and origin values. Remove this clutter without changing grid layout, snapping or overlap behaviour.

In CustomGrid, both cell-creation loops compute LX and LY from integer-divided counts times cell sizes, but newPos uses only i, j and the cell sizes, plus the deploy offset when bIsIngame is set. The childCnt read after the Destroy loop is also unused, and the comment's second clause exists only to justify it, so I'll trim that comment to its first claim. None of these values feed anything, so dropping them cannot change placement. The Destroy calls stay as they are.

In ScpTouchMng, MainBackGrid already exposes Cell_WidthCnt and Cell_HeightCnt directly, so it is probably already typed as CustomGrid, and GetComponent<CustomGrid>() on it returns the same component. I'll read everything from MainBackGrid. In the snap path that means indexing MainBackGrid.GridCell[y, x]. In the main-cell check, the half sizes now come from MainBackGrid. The half sizes in the touch block and nOriginBackX/Y are never read, so they can go. The thing to confirm is that MainBackGrid really is that component and not a different grid object. A test should check that snapped group positions and the half-cell bounds check come out the same as before, in game mode and outside it.